Screen classes that derive from ScreenBase each name the same lifecycle members differently. LevelRewardsScreen calls them GetScreenType, IsBackgroundVisible, PlayShowAnimations, OnCancel and IsWidgetActive, and other screens use still other names. The screen manager therefore can't drive every screen the same way. Every screen should expose one uniform set of names and result values.

LevelRewardsScreen reports its screen id through GetScreenType and a boolean through IsBackgroundVisible. It starts the widget's show animations in PlayShowAnimations and returns ScreenResult.Done. OnCancel plays the hide animations and returns false, and IsWidgetActive reports whether the widget is active. Other screens carry the same roles under names like OnEnter, EscKeyPressed, TryShow and IsOpen. Their success values also differ: Success, Shown, Completed and Done. I'm settling on GetScreen, GetTopBarStyle, GetShortCutMode, IsModal, ShowScreen, HideScreen and IsScreenActive, with ScreenResult.Opened for a successful show. GetTopBarStyle and GetShortCutMode already match here.

Only names and the result value change. The bodies stay as they are. HideScreen still returns false here, and IsModal keeps the true that IsBackgroundVisible returned. I'll probably need to check that callers which compared against ScreenResult.Done now treat Opened the same way. I also need to see whether Done, Success, Shown and Completed can be retired once every screen is converted. A test should check that ShowScreen returns Opened and plays the animations, and that HideScreen returns false.